The receipt parser misses or misreads values on some receipts. A date part whose year is not a number still counts as a valid year, so words that are not dates can be taken for dates. An 11-character ABN after the "ABN" label is ignored whenever three or more words follow it on the line. Any word with exactly three words after it on its line is skipped by the multi-word checks, so ABNs near the end of a line are lost. Numeric years, 11-character ABNs and groupings that fit should be recognised wherever they sit on the line.

In the date check, the code calls int.TryParse on the year part but ignores its result. When parsing fails, valueInt2 is left at 0. The condition accepts 1900 to 2200 or 00 to 99, so that 0 passes and contains2Of3 is incremented for a year that is not a number at all. The fix is to require TryParse to succeed in the same condition as the range checks. I keep the existing ranges and only add the success test. A test should give a date-shaped word with a non-numeric year and check that it is not counted, and check that a numeric two-digit year and a four-digit year still are.

In the ABN handling for the "abn" label, the 11-character check on valueFilteredIndexPlus1 is the else branch of the null test on Plus2, Plus3 and Plus4. So when those three words exist, the single-word form is never tried, even if the 2-3-3-3 grouping fails. I make it a separate if so it runs whatever follows. The two forms cannot both match, because Plus1 cannot be 2 and 11 characters long at once, so there is no conflict over which value wins. A test should put an 11-character ABN after the label with three or more words after it on the line.

The per-word loop enters the multi-word branch only when k + 4 < wordsJArray.Count, meaning four words must follow. The k + 4 != Count half of that condition adds nothing. I lower the bound to k + 3 so that three following words are enough. Plus4 then has to be guarded: it reads words[k + 4] only when that index exists and otherwise becomes "". An empty string is not null, so the labelled four-word check still runs, but it needs Plus4 to be 3 characters long, so it cannot match. The 11-character form can still match. There is probably an unlabelled grouping check further down that needs only three following words, and this lets it run at the end of a line. I still need to look at whatever handles words with fewer following words, and at any other use of Plus4, to make sure an empty string is handled there.

For tests, I want a line where the ABN or its grouping sits exactly three words before the end, and a line with four or more words after "ABN" that holds the 11-character form. Lines that already parsed correctly should give the same values as before.